The preview screen's error handling still reports failures with the old numbered message codes, while the rest of the app is moving to the new catalog of categorised, descriptive messages. As a result, users get different wording and IDs for the same failure depending on which screen they are on, and support cannot match a reported ID to the catalog. The preview screen should report API and unexpected errors with catalog messages: the generic unexpected-system-error message as the fallback, the missing file or folder message for not-found, and the preview-display-failed message for preview failures.

This view model turns failures into user-facing messages in two places. The catch block around the main operation logs the exception, starts from MESSAGE_CODE_404_13 as the default, and handles OperationCanceledException separately. GenerateErrorMessage maps an ApiErrorException by HTTP status, and for Conflict by XFBSErrorCode, to a MessagesForUsers value. Almost every branch returns MESSAGE_CODE_404_13. NotFound returns MESSAGE_CODE_404_16. Code09h returns MESSAGE_CODE_404_07, Code1Fh returns MESSAGE_CODE_404_01, Code72h returns MESSAGE_CODE_404_05, and Code73h returns MESSAGE_CODE_404_06. The comment above the switch says the generic fallback is MESSAGE_CODE_404_13.

The problem is not with the logic. The problem is the vocabulary. Other screens, such as the folder-list image logging and the other preview view models, are being moved to catalog entries like E_COMMON_090012 for unexpected errors, E_COMMON_090007 for a missing file or folder, and E_PROJ0000_100001 for a failed preview display. This screen has to use the same entries so that the same failure produces the same message everywhere.

I keep the structure of the switch as it is and only change what each branch returns. Collapsing the branches into one fallback is tempting, because most of them now give the same value. I keep them anyway because each status and error code is documented where it is handled, and later catalog refinements can change a single branch. Under the new mapping, the default, BadRequest, Unauthorized, MethodNotAllowed, Forbidden, PaymentRequired, ServiceUnavailable, Code06h, Code07h and Code41h all return the generic unexpected error. NotFound returns the missing-file message. The comment naming the fallback gets updated to match.

Some mappings change meaning, not just name, and I want them to be deliberate. Code09h, the super-user login failure, had its own message and now falls under the generic unexpected error. Code1Fh (file locked) and Code73h (preview creation error) both return the preview-display-failed message. From the user's side both mean the preview cannot be shown, so the catalog's preview entry fits better than separate legacy codes. I keep Code72h, the "preview still being created" state, on MESSAGE_CODE_404_05 for now. Which catalog entry it should use still needs a look, so that legacy value stays in use for the moment.

The catch-block default must match the generic value from GenerateErrorMessage. The sibling preview view model compares the mapped message against the generic value with == and, when they match, shows the preview-not-available message under the main window's title. If that check still named the old value after the mapping moved, the comparison would quietly stop matching. So I need to go through each consumer of these mappings in the project and change every such comparison together with its mapping. The MessagesForUsers enum also has to define all the entries I use. Whether the old members can be removed later depends on remaining references elsewhere, and that still needs checking.

A test should pin down GenerateErrorMessage for every branch. It is private static, so I would either reach it by reflection or drive it through the operation that catches the ApiErrorException. The test should confirm that NotFound gives the missing-file message and that each listed Conflict code gives its expected entry, especially Code09h, Code1Fh, Code72h and Code73h. It should also confirm that an unlisted status or Conflict code falls back to the generic unexpected error. A second check should confirm that a non-API exception produces the generic message and that cancellation still shows no dialog.